The payments screen has three problems. When an A4 receipt's balances table is too long for one page, the extra pages do not continue the table where the last page stopped. QR codes on receipts fail or come out wrong when their text holds lowercase letters or other characters outside the alphanumeric set. The running paid total also drifts: clicking the same payment row more than once lowers it again each time, and deleting a payment lowers it once more after the table reloads. Receipts must print complete, and the total must match the recorded payments.

In printDocument1_PrintPage_1 the A4 branch builds a fresh DGVPrinter on every call and passes its EmbeddedPrint result to e.HasMorePages. The PrintPage event runs once per page, so each later page gets a printer with no memory of which rows it already drew. That is why the table does not continue across pages. I will keep the printer as a field. I create it only when it is null and set it back to null once EmbeddedPrint reports no more pages, so the next print job starts clean. One thing still needs a look: a job that is cancelled or throws partway through could leave a half-used printer behind for the next job.

The QR generator uses QRCodeDataMode.AlphaNumber. That mode only covers digits, uppercase letters and a few symbols, so receipt text with lowercase letters or other characters does not fit it. Byte mode takes arbitrary text, so I will switch to that. The other barcode settings stay the same.

The paid total has two faults. In the row-selection path, when TOTAL_paid is at least 1, the handler shows the old balance and subtracts Item_SELECTED_amount_paid every time it runs. Clicking the same row again subtracts again. The delete path calls Fill_table_with_payments_done and then subtracts the deleted amount once more. The reload already sets TOTAL_paid to a fresh totalPaid, probably inside that same fill method, so the extra subtraction is wrong. I will remove that subtraction after delete. For selection, I will remember in a field which payment_var_id has already been deducted, and skip the subtraction when the same id comes up again. I prefer this to recomputing the total on every click because it changes little. The remembered id has to be cleared wherever TOTAL_paid is reset from totalPaid, in the other file's fill code. Otherwise, after a reload, a row would be wrongly treated as already deducted. Selecting a different row still deducts that row's amount. I am not changing that behaviour here.

Tests should check four things. A balances table longer than one page prints every row exactly once across the pages. A second print job starts again from the first row. A QR code with lowercase text generates. Selecting the same payment row twice lowers TOTAL_paid only once, and after a delete the total equals the sum of the remaining payments.